The row-import code in ExportBaseDto is harder to read than it should be. The variable holding the Excel attribute is misleadingly named after extra properties. The string trim goes through a redundant null-conditional and ToString. The nullable type unwrapping uses a misspelled throwaway local. Tidy these up so the code says what it does, with import behaviour left exactly as it is.

When importing a row, the loop over properties reads each property's ExcelAttribute into a variable named extraPropertyAttribute. That name suggests an extra-property concept the code never deals with, so I'll rename it to excelAttribute, which makes the column-name line read correctly. The trim step sits inside an `is string strVal` pattern match, which only succeeds for a non-null string. That makes `strVal?.ToString().Trim()` noise: the null check can never fire, and ToString on a string returns itself. Plain `strVal.Trim()` is equivalent. A null cell still skips the branch and reaches ChangeType as null, as the comment already says. In ChangeType, the Nullable<> unwrapping creates a NullableConverter in a misspelled local `coverter` only to read UnderlyingType, so I'll inline it.

None of this should change behaviour. The column key still carries the "*" prefix for required properties and the localized TranslateKey. A missing column still aborts the row. Nullable targets still unwrap to their underlying type before Convert.ChangeType. I'm not touching the earlier null return in ChangeType or anything else. A test should pin down a few cases: padded string cells arrive trimmed, null cells stay null on nullable properties, a value for an int? property converts correctly, and a required column is found by its starred localized name.